The third car skin (texture 3) in the shop costs 5000 points. That is cheaper than texture 4 at 6000, so the price ladder is out of order. Texture 3 should cost 7000 points everywhere: in the affordability check and in the amount deducted from the player's total score.

Right now texture 3 appears in two places in inappurchase. The purchase block checks scorecount >= 5000, then hides the buy button, saves setTexture, writes Totalscore as scorecount - 5000 and sets car2 to 1. A separate else-if chain decides whether to call buy() at all, and its texture 3 branch also tests scorecount >= 5000. I'm changing all three occurrences to 7000. If I moved only one, a player with between 5000 and 6999 points could pass one check and fail the other. Or the gate could allow the purchase while the deduction takes a different amount. Pulling the price into a shared constant would be tidier. But every other tier in the file uses inline literals, so I'm matching that style and keeping the change small.

A score of exactly 7000 must still buy the skin and leave Totalscore at 0, because the comparison is >=. The other tiers, such as texture 4 at 6000, stay the same. A test should check that a score of 6999 does not unlock car2, and that 7000 does unlock it and brings the total to zero. Any shop text showing "5000" for this car probably lives in the scene or UI and needs a separate look.